Filtering Mercurial revisions by date does not work correctly. A start date, an end date or both should select exactly the revisions committed in that window, just as other filters such as the revision range and limit do. Without this, reviewers cannot narrow a Mercurial history to recent work.

Today the Mercurial revision query builds its -d argument with the invariant culture. That part is right, but the date pattern is "yyyy-MM-dd HH:mm tt z". It mixes a 24-hour HH with an AM/PM designator from tt, and then adds a bare offset from z, such as "+3". Mercurial probably reads that string badly or rejects it. Either way, the date range never matches what the caller asked for. The pattern is the same in all three branches: closed range, open start and open end. I will trim it to "yyyy-MM-dd HH:mm" in each branch and keep the invariant culture. Mercurial then takes the value as local time, which matches a DateTime.Now-style value. A caller who passes a UTC DateTime would probably get a shifted window, and that is worth a look.

The existing Mercurial test already checks the range and the limit. I will extend it, and rename it, so it also asks for revisions since one day ago with no end date. The test expects success and all three revisions of the freshly created repository. That covers the open-ended branch end to end against a real hg run.